Taking a passive spell out of its slot without putting another spell in its place (replace ID 0 or -99) frees the slot, but the spell's bonus stays applied. The player keeps a stat boost from a passive that is no longer equipped. The bonus should go away when the spell leaves its slot.

When the selected passive already sits in a slot (its `selectMagic` is not `None`), the code only acts inside the branch where `replaceID` is a real spell. There it moves the replacing spell into the slot and calls `DataMagic.Instance.ManagePassiveMagic(n,"Add")` for slots 1 to 3. When `replaceID` is 0 or -99, nothing calls `ManagePassiveMagic` with "Remove" for the old slot. The spell still leaves the slot, so its effect is never taken back.

I'll add an else branch to that `replaceID` check. It calls `ManagePassiveMagic` with "Remove" on the slot the spell currently holds, using `selectMagic` cast to int. A switch over Slot1 to Slot3 would mirror the swap code, but the cast is shorter. It relies on the enum values lining up with the slot numbers. They probably do, given the literal 1, 2 and 3 in the swap code, but I need to check the `SelectMagic` definition. Order also matters. The remove must read `selectMagic` before anything later resets it to `None`. I still need to look at what clears it, because the comment will say the bonus is removed first. The swap path stays as it is.

A test should equip a passive in each slot, then unequip it with replace ID 0 and again with -99. It should check that the slot's bonus is gone each time. It should also check that a real swap still applies the new spell's bonus.